The tender lots controller throws a null reference exception when lots are enabled but the model has no current lots object. This happens instead of the page rendering. In that case the tree should still render its context cells and simply show no lot rows.

Lot rows are only built when the condition in the controller holds. It checks that LotsEnabled has a value, that its inner value has a value, and that this value is true. It then checks Model.CurrentLots.HasValue and ChildNodesCount > 0. The problem is that CurrentLots itself can be null, probably when lots are switched on but no lots collection has been set up. In that case, reading HasValue on it throws. The comment above the condition says the context cells are added either way and the tree may have no rows, so a missing CurrentLots should simply mean no rows.

I am adding a null check on Model.CurrentLots ahead of HasValue, in the same short-circuiting chain. It is the smallest change and matches how the other guards are written. Because the foreach below uses CurrentLots.Value.ChildNodes only inside that guard, nothing else needs to change. A test should cover LotsEnabled true with CurrentLots null and assert that no rows are produced and no exception is thrown. It should also cover the normal case with child nodes, to confirm rows are still built.